Several loops in this business controller name their iteration variable `readAction`, even though they iterate over things that are not read actions. Two walk `BusinessEntityPropertyMapping` entries while building the Properties and ListColumns XML. Two walk `SilverBusinessEntityListConfiguration` entries while building linked lists. The misleading name makes the XML-building code hard to follow and invites mistakes when someone edits these blocks. Each loop variable should be named for what it holds. The generated XML and the linked-list setup must behave exactly as they do now.

The controller has four loops that reuse the name `readAction`. Two iterate `PropertyMappings`, one from `businessEntityConfiguration` and one from `businessEntityListConfiguration.EntityConfiguration`. For each mapping they emit a `Property` or `Column` element and attach attributes such as name, primaryKey, dataType, maxLength, entryHelper, hideFromUI, labelText, required, readOnly, searchField and orderField. The other two iterate `LinkedLists`, one in the instantiation path and one in `ClearLinkedLists`. Each passes the element to `InstantiateSilverBusinessEntityList` and adds the result to `LinkedLists`. None of these variables is a read action, so the name tells a reader the wrong thing about the type.

The cause is only naming; the logic is fine. Reading `readAction.Base.InputControl.MaxLength` or `readAction.Label.LabelText` makes a reader go back to the loop header to find the real type, `BusinessEntityPropertyMapping`. That slows review of the conditional attribute writing, which has rules worth noticing. An optional attribute is written only when it carries information. Primary keys with list settings are always listed as columns. The list-column branch reads `Label.LabelText` without a null check. I want those rules to read clearly.

I'll rename the variable to `propertyMapping` in the two mapping loops and to `listConfiguration` in the two linked-list loops, matching the element types. I could also extract the repeated attribute-creation code into a helper, or deduplicate the TreatAsBoolean/DataType logic, which appears in both the Properties and ListColumns blocks. That would change more code than the naming problem needs and make the change harder to verify. I'll keep this a pure rename so every edited line keeps the same logic and the XML stays byte-for-byte the same.

The main risk is a name collision. C# rejects a loop variable whose name clashes with a local or parameter in an enclosing scope. If any of these methods already declares `propertyMapping` or `listConfiguration`, the build will fail, and I need to check each enclosing method. I also have to rename every use inside each loop body and miss none. A missed `readAction` inside a loop would not compile, because the old name no longer exists there. That gives me a useful check. Any `readAction` elsewhere in the file that really is a read action must keep its name, so I'll edit these loops one by one rather than doing a blind global replace. The comments inside these blocks don't mention the variable name, so they can stay as they are.

Nothing outside the file should need to change, since loop variables are local. I'll still search the rest of the project for copies of this same pattern that might deserve the same fix later. I won't change them here.

For testing, the build is the first gate. After that, a test should feed a configuration with several kinds of mapping through both XML builders and compare the output with what the current code produces. The cases to cover are a primary key hidden from the UI, a mapping with TreatAsBoolean set, a mapping with MaxLength zero, a mapping with no InputControl, Label, Input, Search or Order, and one with Required and ReadOnly true. It should also confirm that instantiating an entity and calling `ClearLinkedLists` produce one list per linked-list configuration, in the same order as before.